The GUI communication iterators that drive the device protocol, starting with the file-slot read, are cluttered with ceremony. Each step declares an AtomicCommand local set to null, leaves blank lines, assigns the command, and only then yields it. The page loop also keeps a command variable outside the loop that nothing else uses. This boilerplate hides the actual order of protocol steps and makes the sequences harder to review and compare with their sibling iterators. I want these sequences to read plainly, step by step, with exactly the same commands, order, timeouts and tolerances as today.

Right now the file-slot iterator builds each step the same roundabout way. It declares a local such as cmd, cmdXmlHdr or cmdXmlPage as null, assigns a new AtomicCommand to it, and yields it right away. Nothing reads these locals before or after the yield. cmdXmlPage is even declared outside the for loop over numXmlPages, which suggests it is reused across iterations, but each iteration just overwrites it. The variables add lines and imply state that does not exist.

My fix is to yield each object initializer directly. I considered keeping named locals with more descriptive names, since the nearby comments already name the steps. But the numbered block comments ("1. Instruct the device…", "2. Receive the number of XML pages…", "3. Wait for the 'function complete'…") already do that job, so a name adds nothing. Yielding directly also matches how the sibling iterators (vehicle options, last results, recover vehicle, read vehicle) are being tidied, and the menu-wizard iterator gets its ErrorGuard local declared and assigned in one statement. All of them should end up with one consistent shape.

The main point to check is that behaviour is identical. Construction and yield were already adjacent with nothing between them, so the timing does not change. The page command's Command lambda still captures the loop variable i exactly as before, and numXmlPages is still read only when the loop starts after the header command has run. A missing header still gives zero pages and empty XML. The function-complete step keeps RecoverOnFailure returning true, and the header keeps its 10000 timeout and tolerance of 4. I am not touching the per-page acknowledgement that follows each page command, or the XML processing at the end.

A test should drive the iterator with a fake protocol and check the full yielded sequence: the ReadFileSlots command expecting GuiAckMessage, then the header no-op. After that, for N pages, the first page command should be the XML ack and the later ones no-ops, each followed by its acknowledgement step. The sequence should end with the function-complete wait. A zero-page case should go straight from the header to the function-complete step.